The update check compares the version read from each "iseopc" INI file against the current version as plain text. Because of that, a release like "1.10" counts as older than "1.9", so newer updates get missed and older ones can be offered. Versions should be compared numerically, one dotted part at a time.

The loop over the downloaded files takes the "Version" value from the "Global" section of every file whose name contains "iseopc". It trims it and tests string.CompareTo(version) > 0. An ordinal or culture string comparison works character by character. So "1.10" sorts below "1.9", and "10.0" sorts below "2.0", and the update prompt fires on the wrong releases. I'll add a small private static helper that splits both strings on '.' and compares the parts as long values. A missing trailing part counts as 0, so "1.2" equals "1.2.0". The helper stops at the first part that differs. I am not pulling in System.Version, because it rejects more than four parts and throws on odd input. Whatever else is in these files, plain string comparison stays as a fallback.

Edge cases: if either side is null, I fall back to string.Compare. Parts that are not numeric, such as "1.2-beta" or an empty part from "1..2", also fall back to a.CompareTo(b) on the whole string, which keeps the old behaviour for them. Tests should cover "1.10" against "1.9", "1.2" against "1.2.0" giving 0, equal versions, and one non-numeric value.